Guests do not react when a player jumps, waves at or barges into them. They should glance toward the source, and a guest who is investigating something should be held up looking a little longer. Each kind of nudge needs its own limit so players cannot spam guests forever.

This class already maps perception event types to an AttentionKind through KindOf. It keeps separate bumps and jumps windows, checked by ShouldRespond against maximumResponses and windowSeconds. It can also distract an ongoing investigation through ServerDistractInvestigation, and it can Look at a point. What it lacks is a direct server entry point for a physical or gestural nudge at a given position. I add a server method that takes the kind and position and returns early if the guest is dead or unconscious. A Bump spends the bumps window, and every other kind spends the jumps window, so waves share that budget with jumps. I keep two budgets rather than one pooled window so that shoving cannot exhaust tolerance for jumping, or the other way round.

When a response is allowed, I record lastNoticeAt. If an investigation gets distracted, I return early, because that investigation re-issues its own look at what it is investigating. Looking at the nudge position in that case would fight with it. Otherwise the guest just glances at the position.

Tests should cover three things. A dead or unconscious guest ignores the call. Responses stop after maximumResponses within windowSeconds, and that happens separately for Bump and the other kinds. An investigating guest does not turn toward the nudge position. The callers that detect jumps, waves and barges probably still need wiring.